The home menu item code is hard to read and maintain. The local variables in the co-op button adjustment and in the routine that applies unlock and badge state are named with generic numbered placeholders, so readers have to trace every bitmask and every lock, new or badge index to learn what each one means. Please give these locals names that state which button or feature they stand for. Behaviour must stay exactly the same: the same bits, the same lock, new and badge indices, the same button hiding and alignment. Later edits to menu unlock logic depend on this being readable.

There are two spots to fix. In the co-op event branch, the code finds "Menu_HomeBtn05" under m_sub_menu[1] and deactivates it. It then finds "Menu_HomeBtn03" and "Menu_HomeBtn04" and moves Btn04 to Btn03's x while keeping Btn04's own y and z. Those three objects live in locals named gameObject, gameObject2 and gameObject3. The first one also shadows the component's inherited gameObject property, and that makes the line that reads m_sub_menu[1].gameObject harder to follow. I will name each local after the button it holds: homeBtn05, homeBtn03 and homeBtn04.

The longer routine reads _data.unlock_feature_flag into flag through flag9. It also holds a combined story-new check, a mission-new check and the challenge count. To name these I work out what each value drives. Bits 256, 512 and 1024 together decide story lock 0 and new mark 3. Bit 256 on its own also drives lock 2 and new mark 0, bit 512 drives lock 3 and bit 1024 drives lock 4. Bits 4096 and 8192 only matter through the quest lock 1, which is shown when both are clear. Bit 64 drives lock 5 and badge 0 with present_num. Bit 134217728 drives lock 7, badge 1 with mission_clear_receive, and new mark 4 when mission_new_receive is nonzero. The arena bit, 268435456, drives locks 6 and 10 and badges 2 and 3 with the challenge count. Its else branch also hides the pvp and teamrace popups. The bit tested with 2147483648L controls lock 8, which the comment calls the tower.

That gives isPresentUnlocked, isMissionUnlocked, isArenaUnlocked and isTowerUnlocked. The three story bits and the two quest bits each act as a group, and nothing here says what makes one story bit different from another. So I will not invent meanings for them. I will name them isStoryUnlockedA/B/C and isQuestUnlockedA/B instead. That is honest about what the code tells me, and someone who learns what each bit means can rename them later. The remaining locals become hasStoryNew, hasMissionNew and challengeCount.

I considered going further. I could pull the bit values into named constants or fold the repeated show/hide pairs into a helper. Either one would change how the logic reads, not just what it is called, and would make review harder. A pure rename keeps this change trivially checkable, and it leaves the existing comments accurate. So I am keeping to names only. Every literal, comparison and index stays exactly as it is, including the 2147483648L literal and its != 0 test.

Nothing outside this file should need to change, because all of these are method locals. I do need to check that none of the new names clashes with a field or property on Menu_HomeItem or Menu_Item. A collision would quietly change which value a reference resolves to. The new names are specific enough that I don't expect one, but I will search the class hierarchy to make sure. I will also rename every use: hasStoryNew appears in two branches and challengeCount appears in three places.

A test should pin behaviour, not names. For each single bit, plus the zero and all-bits cases, it should feed a data object through the routine and record which indices m_pop_lock, m_pop_new and m_pop_batch show or hide. It should also check the pvp and teamrace hides. A challenge count of zero versus nonzero should show the two arena badges hidden or showing the count. For the co-op path, the test should check that Btn05 ends up inactive and that Btn04's x equals Btn03's while its y and z stay put. The results must match before and after the rename.